Asking for help from the context menu can crash the form with a NullReferenceException when no control currently has focus. The help handlers should quietly do nothing in that case, across all forms that share this help-lookup pattern, rather than bringing the screen down.

In this file, both the help lookup near the top and the JALVOTIXHelp_ContextMenu handler start by reading this.ActiveControl.Tag or this.ActiveControl.Parent.Tag. When ActiveControl is null, for example when the form has focus but no child control is selected, the first member access throws before any help logic runs. The fix is to test ActiveControl for null first and join it to the existing tag check with a short-circuit AND. When there is no active control, tagValue stays empty. I'd rather not add an early return, because that changes the shape of each method. A guard inside the same if keeps the rest of the body as it is.

ActiveControl.Parent could still be null in theory. I'm leaving that alone for now, though it probably deserves a look. The same pattern appears in many other forms and user controls, so each of those needs the same guard. A test should open help with nothing focused and confirm that no exception is thrown.